When more than 20 achievement ids are requested, the ids beyond the cap are silently dropped. The response looks complete, so the caller cannot tell that some ids were never looked up. The envelope count should reflect those dropped ids so the result reads as truncated.

Right now the tool trims `ids` to `MaxIds` before the accessibility check. It then passes `accessible.Count` as the count to `SerializeEnvelope`. Because the ids past the cap never reach the lookup, nothing in the envelope shows they existed, and a caller asking for 30 ids gets what looks like a full answer. Going by the comment I'm rewriting, the count passed is probably what marks a result as truncated. So I'll record how many ids fall beyond the cap before the trim, as `Math.Max(0, ids.Length - MaxIds)`. That is zero when the input is at or under the cap. I'll add it to `accessible.Count`.

Ids rejected by the access check stay uncounted, as before, so only the cap overflow changes the count. The comment above the return gets updated to say this. A test should request more than 20 ids and assert the envelope count equals accessible plus overflow and that the result shows as truncated. Another should request exactly 20 and check nothing extra is added.